Several files in the shared DataPresentation, ProcedureEditor and ContextualActions areas carry `using` directives for namespaces they no longer reference. This clutters the headers and hides the real dependencies between projects. The files should import only the namespaces their code actually uses, with no change in behaviour.

The headers have drifted. This file in LanvaVan.Shared.DataPresentation still imports LanvaVan.Database, LanvaVan.Utils.Controls.Plot2D and LanvaVan.Shared.Datastore.ParameterEdit. The related files in ProcedureEditor and ContextualActions have similar leftovers, such as the NeuronIndexer, SignalSerializers, Baseline and Datastore.UI namespaces. Nothing in their bodies probably uses these anymore, so each is a false dependency and makes moving types between assemblies harder. Across the set, the callers are also moving from `CommandParameters` to `CommandParameters13`, but this file needs only the import cleanup.

I'm removing unused directives one at a time rather than sorting or regrouping whole headers, so the change stays reviewable. The main risk is an extension method or a type resolved only through a dropped namespace. That would break the build, or, less obviously, change which overload gets picked. Extension methods on WPF or plot types need a check before Plot2D goes. There is no runtime behaviour to test, so the check is a clean build of every affected project with no new ambiguity warnings.